The character check that validates postal barcode data is cluttered with redundant byte casts on every numeric literal, which makes an already dense condition hard to read and review. I'd like the check written more plainly. Which bytes are accepted and which are rejected must stay exactly the same, including the PrintBarCodeException with code 1004 and its message.

Right now the loop over abyCode_Postal rejects a byte unless it is A–Z (0x41–0x5A), a space (0x20), in 0x22–0x2F, in 0x30–0x39, or equal to 0x3A. Every literal in that condition carries a (byte) cast. In C# a byte compared with an int literal is promoted to int anyway, and every constant here is below 256, so casting each literal to byte and back changes nothing. The casts only add noise. Dropping them leaves the same comparisons against the same values, so the meaning does not change. I am not rewriting the condition as a single 0x22–0x3A range, even though the comment notes the ranges join up. Keeping the separate ranges with their comments keeps the intent readable and keeps this change free of any behaviour change. Other files probably get the same cleanup, so I'll check them for consistency.

A test should pin down the boundaries. A–Z, space, '"' through ':' are accepted. 0x21 ('!'), 0x3B, 0x40, 0x5B, lowercase letters and bytes at or above 0x80 are rejected. Each rejection should throw PrintBarCodeException with 1004 and "\"data\" parameter is illegal.".